The NLog tracer adapter can log a method leaving with an exception only as the bare exception, and a normal return only with the fuller method-info form. Callers need to record argument names and values alongside an exception exit, and a free-text message with values on a plain return.

The adapter already offers several TraceLeave overloads. One takes a method-info string, generic config parameters and tick counts and reports elapsed milliseconds. Another takes only an Exception and writes "Left <caller> with exception" at Trace level through Write. Nothing lets a caller add named argument values to the exception case, and nothing gives a short free-form return message. So I am adding two overloads that mirror the existing helpers. One takes an exception, an argsNames array and params values, and appends Pairs(argsNames, values) to the same "Left … with exception" text. The other takes a message and params values and goes through WriteTrace, using CallerName and List.

Reusing CallerName, Pairs and List keeps the output consistent with the sibling methods, so I avoid formatting the text by hand. Overload resolution needs a look. A call like TraceLeave(ex) still binds to the existing single-Exception overload. A call passing a string plus objects now binds to the message overload, and that could change existing call sites. How Pairs handles mismatched name and value counts also needs checking. Tests should pin the exact text and log level of both new overloads.